Notices that ask for confirmation (spending gems, a review, a share, going back to the title) run their action even when the player dismisses them with the close button or the back key. Only OK should confirm. Story pages must still save and start the stage however they are closed.

Today noticePopup calls its delegate from OnDestroy whenever the scene is still loaded, so OK, the close button and the back key's Destroy all trigger it. I am moving the delegate call into a new okBtn on noticePopup (and nickNameCreateCheck). closeBtn and the back key will clear the delegate and just close. That breaks storyManager: sceneStart passes sceneEnd through setDelegate, so a story page closed by the back key or its close button would never save or start the stage.

I don't want to give noticePopup a second "on any close" callback just for story pages. Instead storyManager keeps the page's GameObject and checks it in Update. A destroyed Unity object compares equal to null while its reference is still set, so ReferenceEquals tells "no page" apart from "page gone". Then it clears the field and calls sceneEnd once. Leaving the scene probably destroys storyManager as well, so nothing fires, as the old scene.isLoaded check ensured. The catch is a one-frame delay. Tests need two frames after Escape and one after okBtn before checking the save, and they should cover both paths.